Several main-menu paths misbehave. The try-car offer before a level race has no working button to go on to the race. The car-unlock panel's "Control +N%" text can show float noise instead of a clean number. The coin-exchange rows on the earn-speed panel keep stale amounts instead of following the current earning rate. The QuickBuyCar analytics event needs checking against the car actually bought. Each should behave as a player and the analytics side expect. The menu tests should cover all of this, and capturing printed Java calls should work in any test suite.

The menu tests stop short in several places. The level-up test checks that CarUpgradePanel and LevelUpgradePanel come up but never closes the car panel. The try-car test only checks the scene, that the offer panel is shown and that P.TryCarId is set. Nothing proves the offer leads on to the GameScene. I want each flow taken one step further. Closing the car panel through GetOnClick should leave LevelUpgradePanel showing. Pressing start on the offer, then one EngineLoop.Frame, should land in GameScene.

The try-car start is the real gap. Its button needs a handler that hides the panel and calls MainPanel.LevelOnClick(false), so the race starts without offering the car a second time. A small BasePanel subclass with a StartOnClick does that. The test then needs no offer branch after the click: in both cases the scene is GameScene after the frame.

On quick buy, MainPanel sends the QuickBuyCar event after SeatPanel.BuyCar and the buy sound. BuyCar probably moves effectCarId on to the next car, so the event likely reports the wrong car. I will send the event right after the coin is taken, before BuyCar runs. The test should wrap the three CarOnClick calls in an output capture and pull the CarId from each printed QuickBuyCar line. Those should read "2", "2", "3", in line with SeatList ending as 2, 2, 3, 0. The capture helper currently lives as a private method in FoundationTests, and the cave-unlock test in this file rebuilds it by hand with Console.SetOut and a finally block. I will move it to TestGame as a shared CaptureOut and point both files at it.

The car-unlock description computes 0.05f * MaxCarId * 100 as a float and feeds it straight to string.Format. For some ids the float product probably lands just off the whole number, and the text shows it. Formatting num with "G7" rounds that away, so the Buggy case should read "Control +15%". The test should check name and description together. I keep the "%" appended outside the format, as the existing comment says.

For coin exchange, the page fills its rows only when first built. A row opened later keeps whatever coinGet it had then. Re-running Init on each child in ID-list order in OnEnable makes every showing use the current rate. The test puts a car in seat 0, opens the earn-speed panel via CoinOnClick, and expects "10.80K" in the first row, matching the dedicated exchange panel. In the earn-speed test I will check "6/s" on the main panel right after the purchase, before the one-second run, so it pins the immediate refresh rather than something after time has passed.

Other parts change too. WinPanel should bump SceneFinishCountList at the current GameScene index when a race is won. It needs a guard for an index past the list's end, and RaceTests should assert the count becomes 1. MainPanel's GameTS comment is wrong: it is set when a race starts, so the comment should say that. The cave-unlock test keeps its logic and only switches to the shared capture. It still expects exactly one "Unlock_Cave" line and GameScene back at 1.